In the item-holding code, three branches attach an item to its owner's torso bone, "Armature/Pelvis/Torso", but keep that transform in a local called `hips`. A reader takes it for the pelvis, so tuning the hang angles or the `hangVector` offset is confusing. Please rename it so it says which bone it is. Attachment behaviour must stay exactly the same. This is part of a broader cleanup of misleading or unclear local names in the item and combat scripts.

In three `else` branches of `ItemScript`, the code looks up "Armature/Pelvis/Torso" on `itemOwner` and stores the result in a local named `hips`. It then copies that bone's position, sets the rotation to the bone's rotation times a fixed Euler offset, parents the item to it, and adds `hangVector` to the local position. The Euler offsets differ between branches: (-30, -90, 90) in the first, (0, -90, -90) in the other two. The third branch also calls `Visible(false)` first. The only problem is the name. The path ends at Torso, not Pelvis, so `hips` misstates which bone the item hangs from.

A shared helper for the repeated block is tempting, but it would touch behaviour-bearing lines and mix the per-branch rotations into one signature. I'll keep this a pure rename to `torso` inside each branch, leaving the path string, offsets and order of operations untouched. Each `hips` is declared inside its own `else` block, so renaming it can't collide with or shadow another variable, though I still need to check the rest of the file for a field named `torso`. Related scripts get the same treatment, such as `go` becoming `owner` and `hey` becoming `angleToTarget`. No test can tell the before and after apart, so a compile plus a quick in-game check that holstered items still sit on the torso is enough.